The domain classes' GetValues methods build their shared cached dictionary lazily, with no guard against concurrent first calls. Two threads can both see it unset and fill it at the same time, and a caller can get a half-filled or corrupted map. First-call initialization must be reliable under concurrency.

Right now LX_STATUS_REGISTRO.GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds "3", "2" and "1" one at a time. The field is published before the entries are added. So a second thread can see a non-null but still empty or partial map and return it. Or it can pass the null check too, and then two threads run concurrent Add calls on a Dictionary, which is not thread-safe. I'll wrap the check-and-fill in a lock on a private static readonly object. That way the whole population finishes before any caller sees the field. A static initializer or Lazy<T> would also work, but a plain lock keeps the existing lazy shape and is simple to apply the same way across every domain class. The same treatment goes into the sibling classes like ProvedorGiftCard, LX_SEXO and TipoFiltro.

The lock does not make the returned dictionary safe to mutate. The comments say callers share the instance, so that behavior stays as it is. A test should run many parallel first calls and assert that each result holds exactly the expected keys and all callers get the same instance.